The source files for the person-edit controls in the FrmPersoaneEditNS area, and some related form-field controls, carry many `using` directives that nothing in them references. The clutter hides each file's real dependencies and creates noise in reviews. Trim each file's import list to the namespaces it actually uses, without changing behaviour.

This file's header imports several namespaces that appear to go unused. Among them are EDUCore, EDUCore.Export, WinSal.Classes.UI.Reports, WinSal.Controls.Utils, several Compute namespaces (UserSecurity.Permissions, Utility, Permissions, Archiving, UserInterface.Forms, Contracts) and EDUCommon.Diagnostics. The directives that still matter are probably Dorledor.ORM, Microsoft.Reporting.WinForms, Edusal, WinSal.Controls.WindowsControls, WinSal.Controls and WinSal.Classes.UI, plus the FrmPersoaneEditNS helpers. The same drift shows up across the sibling controls, so I'm cleaning them in one pass instead of file by file.

The cleanup is limited to directives, so nothing about runtime behaviour should change. The risks show up at compile time. An extension method can silently depend on a namespace import. Two namespaces can hold types with the same name, and an import can decide which one is picked. Before dropping each import I need to confirm no type or extension in the file resolves through it. The check is a clean build with no new errors or ambiguity warnings. Existing tests should also pass unchanged.